In the picture-save scene's setup of per-area buttons, the local variable for each area's transform is spelled `areTrans`, a misspelling of "area". It appears many times in this block and makes the code harder to read and search. I want the local name corrected throughout the block. Nothing the user sees or does should change.

Inside the loop, each area child is found by index under `areaRootTrans`. The code moves it to `GameScene.Instance.AreaCharacterSpots[i]`, raises its local y by 111.23, and disables it when the cafe area has no character (`CharacterIndexInArea == -1`). It then records its position in `m_areaPosList` and attaches a button through `UILib.AddDefaultButton`. All of this goes through a local named `areTrans`, which reads as a typo beside `areaRootTrans` and the "area trans" comments. The fix is a pure local rename to `areaTrans`, applied at every use in the block, including the delegate setup. Nothing outside the method refers to a local, so no other file needs to change.

I am deliberately not touching the logic. The `areaTrans != null` check comes after the transform has already been used, and that deserves its own look rather than being folded into a cosmetic change. No test needs new assertions. An existing check that area buttons still land at the character spots, stay hidden for empty areas, and fire `_OnAreaButtonPress` with the right index would confirm that behaviour is unchanged.